PLibrary still imports the Peregrine namespace in several source files, including the one that walks the DSP's ASRC inputs. That leaves the library tied to Peregrine, even though the interface it actually uses can be reached without it. The library should build with no `using Peregrine` left, and the input-handling code should behave exactly as it does now.

In this file, two loops cast the first entry of `_arAlgStack` to `BaseAlgorithm`. They take its `Dsp`, cast that to `IFastDSP`, and use `ASRCInput().Length` as the loop bound. Inside, one loop checks `InputCtrl.Checked` on the controls, and the other checks membership in `selectedin`. `IFastDSP` resolves through the Peregrine using directive. Dropping that directive would leave the name unresolved, or resolved to something I don't intend, so I'm writing it as `EvviNex.IFastDSP` in both places. I'm qualifying it at the use sites rather than adding `using EvviNex`, because that spells out which type is meant. I still need to confirm that `EvviNex.IFastDSP` exists and exposes `ASRCInput()`.

Several other PLibrary files also carry `using Peregrine` and have to lose it. I need to check whether any of them reference Peregrine types by short name. After that, the project reference itself can probably go. The bounds and conditions stay the same, so the input selection logic should not change. A test should drive both loops with a DSP that has a few ASRC inputs and check that the same checked and selected inputs are processed as before.